When a dynamic field bound to one toy view model is rebound to another, a chart field loses its chart decoration and comes back as a plain field. Rebinding should keep the field's kind, so chart fields stay chart-decorated after switching to a different toy.

Right now CreateNew on AccessPropertyThroughToyVm always constructs a new AccessPropertyThroughToyVm around _objectBeingDecorated and the new instance. Even its own doc comment admits that a chart decorator comes back as the non-chart type. Anything that rebinds fields to another toy view model therefore silently drops the chart behaviour. The cause is that this class hard-codes its own type instead of letting the decorated field decide how it is wrapped.

The decorated field already exposes DecorateWithToyVm, which probably picks the right wrapper for its own kind. Delegating CreateNew to _objectBeingDecorated.DecorateWithToyVm(newInstance) keeps the choice in one place. The alternative, overriding CreateNew in a chart subclass, would copy that choice around. I still need to check that DecorateWithToyVm really returns the chart variant for chart fields and an equivalent plain wrapper otherwise, and that it has no side effects. I'll also update the doc comment. A test should rebind a chart field and assert that the chart type is kept and Instance is the new toy view model. It should also check that a non-chart field still rebinds to the plain type.